When an offer's Type is missing, for example a BestNewOffer deserialized without a Type, the availability and price logic throws a NullReferenceException instead of falling back to MemberOffer. An offer with no Type should be treated like any other non-"dorrerel" offer and give way to the member offer.

Right now the selection code picks BestNewOffer as a candidate. It then checks `offer.Type.Equals("dorrerel", StringComparison.OrdinalIgnoreCase)`, and the comment there says Type must be non-null. Offers coming from JSON often lack Type, so that call dereferences null and throws. The same pattern sits in another place that chooses between BestNewOffer and MemberOffer, so both need the same fix. I'll turn the comparison around to `"dorrerel".Equals(offer.Type, ...)`. The instance call on the literal returns false for a null argument, so a missing Type takes the fallback branch. That's simpler than adding a separate null check, and it keeps the case-insensitive ordinal match. The comment needs rewording too, since Type no longer has to be set.

Tests should cover a BestNewOffer with no Type next to a MemberOffer, where the member's price and availability win. They should also cover the case where MemberOffer is null, where the price should probably fall back to StandardPrice and availability comes out false.